The drawing provider's method for upgrading a state-window drawing is misspelled `UpgradeIngrafDrawing`, and nearby names in the desktop dialog are misspelled too. I want them spelled correctly so the API reads right and stays easy to search and maintain.

The interface declares `UpgradeIngrafDrawing(int stateWindowId)`, which returns a `DrawingModel`. The proxy implementation carries the same misspelled name. It builds a `StateWindowRequest` with `UpgradeStateWindowId` set. The desktop state-window dialog calls it from `StateWindowOkButtonClick` through a pattern variable named `stateWindowtem`. It then passes the result to a helper called `FinishingConvertion`. All of these names are typos. I am renaming the interface member to `UpgradeIndigrafDrawing` and making the matching rename in the implementing proxy class.

Renaming only the implementation, or keeping a forwarding alias, would leave the misspelling in the public contract, so I am not doing either. While I am in the calling dialog, I am also renaming the local to `stateWindowItem` and the helper to `FinishConversion`. Behaviour stays identical: the same request, the same icon-size post-processing, the same `SetDrawingToEdit` and `Close`. Other implementers, mocks or callers of the interface probably exist and still need a search so the build stays green. The compiler should catch any of them I miss. A test only needs to confirm that the upgrade path still returns the converted drawing.